The pipe-style section built from an overall radius and wall thickness does not get proper outline circles. Each circle is defined by three points, two of them identical, so the outer and inner circles come out degenerate. Both should have the intended radius, so areas and bounds are correct.

BuildProfile makes C1 and C2 with the three-vertex Circle constructor. For each, the first and third vertices are the same point, (0, -r, 0), with (0, r, 0) as the second. The constructor probably fits a circle through three points on its edge. With two of them the same, it only really gets two distinct points, which do not fix a unique circle. So the outer circle of radius OverallRadius and the inner one of radius OverallRadius minus WallThickness are ill-defined.

I'll keep the three-point form, though the ACurve lists only need C1 and C2 as ACurve objects, and only make the third point a distinct one on the same circle: (r, 0, 0), and likewise for the inner radius. That gives three non-collinear points on each circle, centred on the origin. Nothing else in the method needs to change. If WallThickness equals OverallRadius, the inner points collapse together, and this fix does not cover that case. A test should check that the pipe's outer circle has radius half the diameter and the inner one is smaller by the wall thickness. For example, with diameter 4 and wall 0.5 the radii should be 2 and 1.5, and the inner loop should be marked interior.